Every web page test class in the test project repeats the same boilerplate. Each has a field holding the shared `WebSiteTests.Site` and a constructor that stores it. Each writes its own way of fetching a page, checking for an OK status and reading the body as text. Some classes use a private static helper for this and some write out the using-block inline, and the text is decoded in different ways. I want fetching a page as text, with the status check included, to be written once and used the same way everywhere, so that new page tests stay short and cannot drift apart.

Every "web site" collection class today, including PagesAFSiteTests, stores the injected `WebSiteTests.Site` in a readonly field. Then each fetches pages its own way. PagesAFSiteTests has a static `Open(site, path)` that asserts `HttpStatusCode.OK` and reads the stream with a `StreamReader` in UTF-8. WorkflowPageTests has an `Open` with the same shape, but it returns `WebSiteTests.Site.Text(answer)`. PagesGRTests, PagesSZTests and BookmarkHandlerTests inline `site.Get` in a using block and call `Site.Text`. In MessagePageSetsThePromptHeightWithoutAPrompt the text is read before the status is asserted. PagesSZTests also scrapes `__VIEWSTATE` with a regex before it posts its upload form.

I could move the copied `Open` into one static helper class. But then each test class would still need its own field and constructor. I'd rather have a small base class, `SiteTest`, that takes the site in its constructor and exposes it as `site`. Each test class then derives from it and its constructor only chains to `base(site)`. The field name stays `site`, so existing references in test bodies still compile. Fetching belongs on the site itself as `site.Open(path)`: get the page, assert OK, and return the text through the one `Site.Text` decoding. Each call becomes a single expression. The view-state scrape is another repeated piece of page handling, so it moves to `site.ViewState(path)`. PagesSZTests then no longer needs Regex.

The remaining work is mostly bookkeeping. Once `Open` is gone, each file should drop the usings it no longer needs. PagesAFSiteTests still needs System.Net for `WebUtility`, and PagesSZTests keeps it for its upload post. WorkflowPageTests keeps its `Base64` helper. One behaviour changes slightly: every fetch now asserts OK. For the view-state helper I should check whether it asserts the status as well. The old Upload code did not check it before scraping, so that is probably fine either way. The other classes in the collection that are not changed here still need a look so they follow the same pattern.

No new test is needed. The existing facts pin down the behaviour, because they must still pass with identical expected strings. That includes the UTF-8 Chinese text, which checks that `Site.Text` decodes the same way the old `StreamReader` in UTF-8 did in PagesAFSiteTests.